The test for touching a cyan diamond builds its own hurt player and bare creature, separate from the setup the command-line tool uses for its "player", "nogui" and "creature" kinds. The two setups can drift apart without anyone noticing, so the test may end up checking a player the tool never produces. The test should exercise exactly the entities the tool builds, so that a passing test means the tool's scenarios behave as expected. The test should also not depend on a particular starting health.

Right now the test's Touch helper collides a CyanDiamondBlock value with a body through m_host.Collide. The creature case builds a bare ComponentBody and wraps it in a new Entity. HurtPlayer builds a body, a ComponentPlayer, ComponentHealth at 0.2, sickness at 60, flu at 120, and a ComponentVitalStats with low food and stamina, high wetness, a temperature of 3 and an apple satiation entry. It adds ComponentGui when withGui is set. Program's entry point builds an almost identical component list inline from the kind argument and then runs the same collision. That makes two copies of one fixture, and nothing keeps them in step.

I'll pull the entity construction in Program out into a public static method that takes the kind string and returns the ComponentBody. Program keeps using it, and the test calls it with "creature", "player" or "nogui". I'm putting the shared builder in Program rather than moving the test's helper there, because Program's version is the one the kind argument already drives. The test then fetches ComponentPlayer through the returned body's Entity. Since the test no longer constructs an Entity, the GameEntitySystem import goes away.

The health assertion is hard-coded to 0.3, which only holds if health starts at 0.2. I'll read the health before touching and assert it rose by 0.1, so the test stops encoding the builder's starting value. The sickness and flu assertions of zero should still be meaningful. The vital-stats checks further down, though, depend on the starting values Program assigns, and I still need to confirm those match the old fixture. The creature case should still print nothing to the redirected console.